The user grid's paging endpoint builds its Dynamic LINQ ordering straight from the client's sidx and sord values. An empty, unknown or malformed sort column or direction can break the query. Bad or missing sort input should instead fall back to a sensible default order.

Right now the handler computes totalPages, then formats sidx and sord into sortExpr and passes that to users.AsQueryable().OrderBy. Whatever the grid sends goes into that string unchecked. If sidx is empty or names something that is not a User property, or sord is neither asc nor desc, Dynamic LINQ probably throws a parse error and the request fails. I could catch the exception, but then a bad request falls through to an error path instead of returning a page. It is better to normalise the inputs before the string is built.

The plan is to check sidx against User's public instance properties with a case-insensitive reflection lookup, falling back to UserName. sord is accepted only as asc or desc, compared case-insensitively, with asc as the default. The ImportDictSchema grid needs the same guard, defaulting to dictName. Tests should pin down four cases: an empty sidx, an unknown sidx, a valid column in different casing, and an odd sord such as "up". Each should still return a correctly ordered page.